Two flat buttons in the Dallenex form, picSettings and picTypeSettings_0, show a blank icon and no label, so users can't tell that one opens the font size and the other opens the sort options. Each button should show a short word naming what it opens.

Both controls are flat-style buttons sized 31 by 32 and 31 by 30 pixels. They rely on an image that renders blank, and they have no text, so on screen they are empty squares. The simplest fix that survives whatever is wrong with the image is to give each button a Text value in the designer initialization: "Font" for picSettings and "Sort" for picTypeSettings_0. I'll add a short comment beside each one saying why, so nobody removes the text later as redundant. I'm not redrawing the icons. That would depend on resources I can't trust to render, and a word is clearer anyway.

A blank label isn't the only problem. The load code hides frPics_0, but the sort button can still end up covered. Under Mono the later-added Full Moon frame sits on top of picTypeSettings_0, and the sort panel sits on top of frOrder. So the startup code should also call BringToFront on picTypeSettings_0 and frOrder. One edge case needs a look: four letters in a 31-pixel-wide flat button may be clipped depending on the font. A check should confirm that both buttons show readable text and that the sort button is visible and clickable under Mono.